In the chat code, two local variables are both called `str` even though they hold very different things. In the chat-line formatter it is the final display string. In the emoji button handler it is the short emoji code put into the input box. The generic name makes both methods harder to read and easy to confuse. Rename them descriptively, with no change in behaviour.

The message formatter builds a merged server name and appends a colon. It formats the date with `UtilityFunction.getDataHM`. It then picks common string 244 when `charID` equals `GameCommonInfo.MY_UID`, and 49 otherwise, fills in date, player id, name and message, and stores the result in a local `str` before returning it. Separately, the click handler for emoji buttons reads the index from `wrapper.getParam()`. It wraps the index as `'em` + index + `'` into another `str` and passes that to `m_chatInputWrapper.appendText`. Both names say nothing about what the value is, so I'm calling the first `chatStr` and the second `emotionCode`.

This is a pure local rename, so nothing outside these two methods is affected. I need to make sure every read and write in each scope is updated: both branch assignments and the return in the formatter, and the declaration plus the `appendText` argument in the handler. I also need to check that neither new name shadows a field or another local in scope. There is no behaviour to test beyond confirming the project still compiles, and perhaps a quick check that chat lines and emoji insertion look the same as before.